Every request to the game server (server news, latest-version check, bazaar listing, buying, cancelling, posting and clearing items, and the inbox weapons and pesos) is sent to one fixed address written into each call. So the game can only ever talk to the live server. We need to point it at another server, such as a local test server for automated tests or a staging box, without editing code in many places. The base address should be one setting that scene setup or the inspector can change. The default should keep today's behaviour.

Right now ItemAuctionManager builds each request URL from a literal that repeats the full base address followed by a path under /Main. That covers LoadServerMessage, VerifyLatestVersion, the cancel and buy calls, the paged and per-user GetAllBazaarItems calls, GetItemsFromInbox, the ClearBazaar post and the PostBazaarItems post. InboxController does the same thing for GetAllInboxPesos. The base address is copied into at least ten spots across two classes, and none of them can be changed without recompiling.

I want the game to run against a test server. The start screen's news comes from ServerMessage.php, so a test should be able to check that custom news from the test server shows up. With no server reachable, it should still get the placeholder news and reach the Town scene. Neither is possible while the host is baked into every call.

I'll give ItemAuctionManager a public string field holding the base address. Each call site then becomes that field plus the existing path and query. A public field fits how this class already exposes dbUsername and dbPassword. It shows up in the inspector, and whatever builds the scene can assign it directly. Its default is the current base, so a scene that never touches it behaves exactly as before. I considered a const, but that only removes the duplication and still can't be configured. I also considered reading an environment variable inside the manager, but that would tie runtime code to how the tests are launched. It is better for scene setup to decide the value and hand it in. Passing the base into each public method would spread the problem to every caller.

InboxController has its own copy of the address. Rather than give it a second setting that could drift out of sync, it should read the field through ItemAuctionManager.Instance. That does mean GetInboxPesos relies on the manager instance existing when it runs. The managers probably live in the persistent setup created in the Start scene, but I still need to confirm that Instance is assigned before any inbox call. The other files that request anything from the server also still need checking for hard-coded addresses of their own.

Some edge cases. The paths keep their leading slash, so a configured base that ends with a slash would produce a double slash. I'll make sure scene setup supplies the base without one. The query strings are appended exactly as before, and the coroutine handlers receive a full URL as they do now, so their parsing and error handling stay the same. The value also has to be set before the first request goes out. LoadServerMessage may run very early on the start screen, so the scene setup must assign the field when it creates the manager, not afterwards.

The tests should pin down both paths. With a test server configured, the start screen should show that server's news text, and the new game should come up with the expected adventurer. Clicking through to start should land in the Town scene at the normal spawn point. With no server, the placeholder news should appear and the game should still reach Town. Together these show the setting is actually honoured for ServerMessage, and that a failed request does not block startup.